When the BACnet configuration check reports that COV frequency is 0 (unsubscribed COV), the error entry names the wrong settings section: it points to the basic settings instead of the COV settings. The message should name the COV section so users know where to fix the problem.

In the validation dialog, when the processed device data name is found in _arrStr, the code formats an error line with formatErrorItem. The arguments are "BACnet/IP Settings", a section label, the BACNET_Unsubscribed_COV_FREQ_0 resource text, and warning. The section label passed today is BASIC_SETTINGS. The problem concerns COV frequency, so the label sends the user to the wrong page. COV_SETTINGS is the right label, and it is probably already defined next to BASIC_SETTINGS for other checks.

The fix is to pass COV_SETTINGS in place of BASIC_SETTINGS, keeping the rest of the call the same. The ListViewErrorInfo tag stays BACnet_DataType.None, 0, with the same resource text. Whether clicking the entry navigates by that tag or by section text still needs a look, in case navigation also uses the section. A test should check that this error line contains the COV section label, not the basic one.